The project no longer builds against the current talneRa control library and the data and tool classes it calls. The Baugrube and polygon input panels still register their fields with validation kinds the library no longer offers. Calls such as GetRangeZ, pickBackGroundLine and getDoubleFromText still pass their result arguments as ref. Several files import classes as if they were namespaces. The code should compile again, and each form field should keep validation as close to today's as the library allows: text fields must not be empty, and numeric fields must hold a number.

In the Baugrube panel, fields are registered with CheckControlsInput in two groups. checkInputBaugrube is activated right away. checkInputPolygon is activated only after the fields are prefilled from the last polygon. Each field is tagged with a ValueType member such as _STRING, _INT or _DOUBLE. Sibling panels use other spellings of the same idea, such as Int, DoublePositive, Double and Integer. The library's ValueType now expresses validation differently: a field can be required to be non-empty, non-empty and numeric, or non-empty and positive. None of the old names resolve, so every registration fails to compile.

I map by intent. Names and combo-box selections that were _STRING only need text, so they become NonEmpty. That covers textEditBaugrubenname, comboBoxEditNeigungAuftrag, textEditPolygonname and comboBoxEditUnit. Heights, offsets, widths and slopes that were _DOUBLE become NonEmptyNumeric. _DOUBLE never restricted the sign, so I don't tighten it to NonEmptyPositive here. In the panel that used DoublePositive, the positive variant carries that constraint over. I am not inventing new rules. I am choosing the closest existing kind for each field.

The lossy case is the integer checks. textEditZielhorizont was _INT, and the comment says the horizon key is checked as an integer to match the KZ number proposed during Load. In the Absteckpunkte panel, textEditIntervall was the one integer field, meant to reject 20.5. The closest kind the library offers appears to be NonEmptyNumeric, so these fields probably lose integer strictness. Before I settle on this, I need to see whether the library can still enforce whole numbers some other way. Either way, the comments that promise an integer check have to be revisited so they match what is actually enforced.

The second need is parameter passing. selectedDGMHorizon.GetRangeZ, Baugrube.backgroundTool.pickBackGroundLine and talneRa.IF.getDoubleFromText now declare their result parameters as out, and a ref argument no longer matches. Switching the call sites to out is the only change required, because none of these calls read the incoming value. With out, the callee must assign the values. The local initialisations of minimalValue, maximalValue, zMittel and isElevatedLine to 0 and false become redundant but do no harm, so I leave them. One thing I can't settle from the caller side: a comment in WelveTia says doubleVal stays 0 when the text is not a number. That now depends on what getDoubleFromText writes on failure, so it needs a look.

The other compile errors are in the import lists. Some files import AchsManager.Data, Baugrube.Data, dalnoRix.EQPAxisTool or talneRa.xctrlItemGrid with a plain using. These are classes, so they need using static. Stale imports of namespaces that no longer exist can go, including Baugrube.Hoehenberechnung, garvotor_windowController and BaseModuleLineEditUI. Where a type moved, I name it fully qualified. xctrlEasyVLTreeList derives from lorsaTra.xctrlTreeList, and xctrlMessenDistance implements lorsaTra.Basis.BaseModuleLineEditUI.MeasureControlInterface.

Building the solution is the first check. Beyond that, a test on each panel should show four things. Empty name and unit fields are flagged. Non-numeric text in height, offset, width and slope fields is flagged. Negative values are still accepted where _DOUBLE allowed them and rejected where DoublePositive did not. The horizon key and interval fields should be tried with 20.5 so their actual behaviour is recorded. Finally, GetRangeZ should still fill the minimum and maximum used to check the target elevation, and a picked background line should still return its mean Z and elevation flag.